Removing an external block database keeps failing: even an Access database file that sits outside the project's "blks" folder is rejected with the "this is a project database" message. External Access block databases should be removable again, while project-folder and non-Access entries stay refused.

Right now the guard lets an entry through only when its TipoDb is SluPrimary or SluSecondary and its normalized Directorio differs from projectBlocksDirectory. Every other case shows the ExternalDb.ProjectDatabase message. Elsewhere, file-based block databases are identified by BlockDatabaseType.MDB and MDBFREE. The grid, the duplicate check and the listing of external entries all filter on those two values, and the listing also excludes the blks folder. So this check tests the wrong pair of values, and a real Access entry is always refused. I will make it test MDB or MDBFREE, which matches how the external listing picks its rows. I will keep the case-insensitive comparison of the directory against the project's blks folder.

A test should check three cases. An MDB or MDBFREE entry outside blks passes the guard. The same entry inside blks is refused, even when the directory differs only in case or trailing separators. A Firebird entry is refused.